Buttons whose width and height scales differ turn square after a click, because both axes go back to the x scale. A button set to hide after its click also cannot be clicked again once it is shown again. Both should work: keep each button's own shape, and respond to clicks after reactivation.

In BtGUi.Start, baseSale stores only transform.localScale.x. Both restore paths then write baseSale into x and into y, so a 0.8×0.4 button comes back as 0.8×0.8. I will store the starting y scale in its own field and use it wherever y is restored. The shrink step, scaledDown, is still a tenth of the starting x scale. That is a separate matter, and I am leaving it alone. The second bug is the hideAfter branch. It calls gameObject.SetActive(false) in the same frame as the message. Deactivating the object stops canClickAgain, so hasClicked probably stays true for good and later clicks are ignored.

Clearing hasClicked in that branch just before deactivating is the smallest fix. It avoids reworking the unyielded WaitForSeconds. The test should set a non-square scale on Bt_Rank and rerun Start with hideAfter set. After a click it should assert that y is still 0.4. It should then reactivate the button and click again, and check that ShowRank has now fired four times.